A zombie that is hit by several bombs or bullets in the same frame, after a hit has already dropped its health below zero, still counts the later hits. Each zombie should die, and be counted, exactly once, however many projectiles reach it before it is actually removed.

Right now `OnTriggerEnter2D` reacts to any "Bomb(Clone)" and `OnCollisionEnter2D` to any "Bullet(Clone)" with no check on current health. Destroy probably does not remove the object until the end of the frame, so a zombie already at -1 can still receive more trigger and collision callbacks. A second bullet pushes `hitCount` to -2. A second bomb leaves it at -1, because hitCount minus (hitCount + 1) is always -1, but the bomb branch still runs. Whatever follows the decrement, probably the death handling, can then fire more than once per zombie.

The simplest fix is to skip both handlers once `hitCount` is below zero. `hitCount` already encodes "dying", so I don't need a new flag, and I don't need to disable the collider, which would touch physics setup elsewhere. A zombie at exactly 0 is still alive and must still take hits, so the guard has to be `>= 0`. `ZombieController` has the same two handlers and needs the identical guard. A test should send two bombs, and separately two bullets, at a dying zombie in one frame and check that its death is handled only once.